The MainForm partial files have built up clutter. Some `using` directives are no longer used. Calls to `System.Text.RegularExpressions.Regex` are fully qualified over and over, which makes the answer-matching code hard to read. The "correct" green is written as a raw `Color.FromArgb(112, 226, 60)` in many places, with no shared source. I want the Work Me answer-matching file cleaned up along the same lines as its sibling partials: drop the dead imports, shorten the regex calls, and take the success green from the project's shared theme. Behaviour must stay exactly the same. The aim is consistent, readable code.

This file holds the Work Me answer handling for MainForm. It imports `NAudio.Wave`, `AlmeRel.Data` and `AlmeRel.Training`, and nothing in the parts I'm touching uses them. The file does use `AlmeRel.HamRadio` for `HamNormalizer` and `AlmeRel.Speech` for `_coachVoice`, so those stay. Before I delete the three dead imports I still need to scan the rest of the file to confirm nothing else depends on them. The build will catch any miss anyway.

The matching routine spells out `System.Text.RegularExpressions.Regex.Replace` each time it strips text to letters and digits. That happens for the heard and expected text, for the fallback on the raw strings, and for the `CleanVoiceCommand` pass with `RegexOptions.IgnoreCase`. The RST/RIG/AMP spoken-form helper also writes `Cast<System.Text.RegularExpressions.Match>()` in full. Adding `using System.Text.RegularExpressions;` lets all of these shrink to `Regex`, `RegexOptions` and `Match`. The patterns and options stay the same, so the results cannot change. I need to check that nothing in the file also uses the name `Match` for a different meaning. I believe nothing does, but the compiler will confirm it.

For the colour I could add a private constant here. Other partials already replace the same `Color.FromArgb(112, 226, 60)` with `RadioTheme.Green` from `AlmeRel.UI`, so I'll import `AlmeRel.UI` and use that shared value. A local constant would just create another copy to keep in sync. I'm assuming `RadioTheme.Green` is exactly (112, 226, 60). If it isn't, the label would change shade, so I'll check its definition. Only the success green moves to the theme in this pass. The amber and WhiteSmoke colours that sit nearby in other files stay as literals.

The sibling partials get the same kind of cleanup. Most of them import `AlmeRel.UI` for their green labels. One drops a duplicated `_workMeActive` test in the start guard. One renames the work-me tuple element from `Expected` to `Answer`, which fits `currentQ.Answer` as it is already used here. Others collapse a few temporary variables. None of those edits should change behaviour. The `Answer` rename is the one most likely to break callers, so I'll grep for `.Expected` on work-me question tuples.

There are edge cases in the matching I must not disturb. If normalization leaves nothing, the code falls back to the raw uppercase text stripped to letters and digits, so a reply is never compared as empty. The last-chance comparison goes through `CleanVoiceCommand`, which keeps letters only, so an all-digit RST yields empty strings. The length guards then stop an empty string from "containing" a match. In the spoken form for RST, RIG and AMP, letter runs stay whole and digits are split, so "599" becomes "5 9 9". The change is purely textual, so all of this carries over, but it is what a reviewer will look at.

Tests should lock in the current results of the matcher and the spoken-form helper before and after the change. They should cover a callsign reply that contains the full target versus only part of it. They should check that an all-digit RST is matched through the normalized path and not through `CleanVoiceCommand`. They should check a reply that normalizes to nothing, and that "ABC123" turns into "ABC 1 2 3". A visual or colour assertion that the CORRECT label still shows (112, 226, 60) would catch any drift in `RadioTheme.Green`.